After a grid has been exported to Excel once, changing its grouping and exporting again without keeping groups brings back the old grouping. The second export restores the groups from the first export and drops the ones the user set in between. Each export should put back exactly the grouping the grid had when that export started.

GroupsRemind saves the groups only when none are saved yet, which oldGroupsSaved tracks, and repeated calls keep that first snapshot. GroupsRestore calls GroupsRemind and then puts the saved groups back, skipping any whose column no longer exists. Its comment says the snapshot stays after restoring. So after the first export the flag stays set. A later export's GroupsRemind does nothing, and its restore brings back the first export's groups ("Ort") instead of the current ones ("Name"). The fix I want is for GroupsRestore to use up the snapshot: after the restore, including its catch path, it clears oldGroupsSaved and oldGroups. I keep the remind-once guard as it is, because nested or repeated reminds inside one export probably rely on it. Both doc comments need updating to say the snapshot is reset by GroupsRestore as well as by GroupsRemove(true) and Clear.

The test should build a small two-column DataTable on a GridExIG and group by Ort. It then exports with ExcelExport(false, false), regroups by Name, exports again, deletes both files, and asserts the root table's groups are exactly Name.